When a batch query result arrives and nothing is subscribed to the matching "received" event, the batch is silently discarded. Command sums, orders, order sums, positions, combo positions and profits, margin liabilities, T0 sources and position sums, mother orders, and stock-group data are all affected. A screen that opens later and reads the cache through the Get methods finds it empty or stale. Every received batch should be stored in the cache whether or not anyone is listening. Listeners should still get the same kept list as before.

Each of the batch receive handlers is a one-liner of the form `OnSomethingRecevied?.Invoke(store.Keep(received))`. Examples are ReceiveStockCommandSumInfos, ReceiveOrderInfoModels, ReceiveStockOrderSumInfos, ReceiveStockOrderSumInfoModels, ReceivePositionInfos, ReceiveComboPositions, ReceiveComboProfits, the two Rzrq liability receivers, ReceiveT0SourceInfos, ReceiveT0PosiSumInfos and ReceiveMotherOrders. The intent is clearly to merge the batch into its store and then hand the kept result to subscribers. Query methods like QueryStockCommandSumInfo route loader results into these handlers through Load, and the Get methods read back through All().

The cause is how C# evaluates the null-conditional call. With `e?.Invoke(arg)`, when `e` is null the whole invocation is skipped, including evaluation of its arguments. So whenever no one has subscribed to the event, `Keep(received)` never runs and the data never reaches the store. The single-item Update methods do not have this problem. They call Keep inside an `if` condition and only then invoke, so storage always happens. Only the batch path depends on a subscriber existing.

The fix I want is to hoist the Keep call into a local before the invocation, then pass that local to the event. This keeps the order the code already implies: store first, then notify. Subscribers receive exactly the same list as today. Nothing changes when a subscriber is present. I considered two other shapes. One is to use an explicit `if (event != null)` check, but that would still need the Keep call outside the check and adds nothing. The other is to change Keep so it no longer returns the list, but the returned value is what subscribers consume, so that is a wider change for no gain. A local variable keeps each handler on one line and makes the evaluation order obvious to the next reader.

ReceivePositionInfos takes an extra `req` string that is passed through to OnPositionUpdated. It just moves along unchanged next to the hoisted value. UpdateT0ExchSourceInfo and the other single-item methods already store unconditionally and need no change.

The same pattern exists in the stock-group receivers in the other data-center file: ReceiveStockGroupUnits, ReceiveStockGroupDetails, ReceiveStockGroupInComes and ReceiveStockGroupPositions. They get the same treatment. ReceiveTraderInfos there has a block body, so I still need to read it to confirm it stores before notifying. I also need to look at the trades section and any other receive handlers in this class that I haven't audited. Anywhere a side-effecting call sits inside a `?.Invoke(...)` argument list has the same defect. A project-wide search for `?.Invoke(` with a `.Keep(` argument is the quickest way to be sure none are left.

A test should pin down the no-subscriber case. With no handler attached to OnStockCommandSumInfoRecevied, calling ReceiveStockCommandSumInfos with a non-empty list must make GetStockCommandSumInfo return those items. The same applies to ReceiveMotherOrders followed by GeMotherOrderInfos, and ReceiveT0SourceInfos followed by GetT0SourceInfos. A second test should attach a handler and check that it is called once with the kept list, and that the store already holds the data when the handler runs, so the order of store then notify is fixed. The position receiver also needs a check that its `req` argument still reaches the handler unchanged.